When the game-services sign-in fails or the player cancels it, the login flow never finishes. The login work stays open and the player is stuck. A failed or cancelled sign-in should end the login work cleanly, the same way a successful one does.

Right now `LoginManager` only wraps up the login flow on the success path. After initializing `CloudSaveManager` it calls `EndLoginWork()`. `Start()` is empty, so nothing listens for a failed sign-in. When `isGameServicesSignProceeding` is set and the player cancels or sign-in errors out, nothing resets that flag or calls `EndLoginWork()`. I'll subscribe to `GameServices.UserLoginFailed` in `Start()` and unsubscribe in `OnDestroy()`, so a destroyed manager is never called back through a static event. The handler only acts while `isGameServicesSignProceeding` is true. That way a failure event raised outside our own sign-in attempt, or raised twice, doesn't end login work that isn't running. The handler clears the flag and then ends the work. I still need to check that `UserLoginFailed` fires on cancellation as well as on errors. A test should confirm that cancelling mid-sign-in clears the flag and calls `EndLoginWork()` exactly once, and that a failure event with no sign-in in progress does nothing.